The HUD that this setup code builds is only partly wired. The fixed HUD gets a single placeholder weapon icon. The kill feed items get no weapon icons at all. The respawn HUD has no parent for its character profiles. Its rank thumbnails come from a hand-typed list of three names that can drift from the character types. Profile list items have no rank backgrounds. Views that index these lists by weapon or character type can therefore fail or show the wrong art. Every HUD piece should receive complete lists that line up with the game's weapon and character-type ordering.

Right now the fixed HUD gets `weaponIconList` as a one-element list loaded from "weapon_default". The feed view gets its `feedList` from `Items<ListItemFeed, ListItemFeedKill>(feed.transform, 4)`, and nothing else is set on the items. The respawn HUD gets its profile prefab, figure prefab, rank items and a `thumbnailBackgroundList` built from three literal resource names: normal, rare and elite. `ListItemIngameProfile` is registered through the generic `ItemPrefab<ListItemIngameProfile>()`, which probably just creates the object with the component and wires nothing on it. `characterProfileListParent` on the respawn view is never assigned.

The likely cause of broken lookups is that these views index their sprite lists by an enum value: weapon type for icons, `CharacterType` for thumbnails and profile backgrounds. A one-element weapon list only works for index zero. The feed items probably render a weapon icon for each kill, and their list is null. The thumbnail list is only correct while `CharacterType` happens to have exactly those three members in that order. The respawn view presumably instantiates profiles under `characterProfileListParent`, so a null parent either fails or leaves the profiles unparented.

I want one source for each kind of list so the lists can't disagree. For ranks I'll derive the resource names from `Enum.GetNames(typeof(CharacterType))`, lowercased with `ToLowerInvariant`, and prefixed with "thumbnail_". That keeps the order tied to the enum itself. It does assume sprites exist under those names, so I need to check the resources and the enum member names. If the members are Normal, Rare and Elite, the result matches today's literals. I also need to check that `System` is imported in this file for `Enum`. The same helper feeds both the respawn view's `thumbnailBackgroundList` and the profile item's `backgroundColorList`.

Weapons have no enum here that I can rely on, so I'll keep an explicit array in one helper: rifle, sword, launcher, missile, grenade. I still need to confirm that this order matches whatever weapon index the HUD and feed use. The fixed HUD and every feed item call this helper. Building a fresh list per item is cheap and avoids shared mutable lists between components.

For the profile item, the generic `ItemPrefab` helper can't wire extra fields. So I'll register that one directly with `Engine.RegisterPrefab`, using a factory that builds the object through `Ui` with a null parent and wires `backgroundColorList`. I should confirm that `RegisterPrefab` takes a name and a factory of that shape, and that `ItemPrefab` registers under the type name, so "ListItemIngameProfile" still resolves through `Prefab`. The respawn view's profile parent becomes a new UI child carrying a `GridLayoutGroup`, which gives spawned profiles a sensible layout. For the feed, I'll build the items first, wire each one's icon list, and then hand the same list to `feedList`.

A test should assert that the fixed HUD's and each feed item's `weaponIconList` have five entries in the expected order. It should check that `thumbnailBackgroundList` and a profile prefab instance's `backgroundColorList` each have as many entries as `CharacterType` has names. It should check that `characterProfileListParent` is non-null and carries a `GridLayoutGroup`. Non-null sprites are worth asserting too, since a missing resource would silently load null.